Saving a clock can go badly wrong when one of the save steps fails, for example when the database refuses a write. The error box appears, but the save carries on: the remaining steps still run, "has been saved" is still shown, and the title bar changes to the new name. Meanwhile the database keeps a half-written clock. A failed save should show only its error, leave no part of that clock in the database, keep the title as it was, and not advance the clock ID, so that saving again afterwards works cleanly.

Today each save step in the save form catches its own exception, shows ex.ToString() in a message box and returns as if nothing happened. saveTheClock has no way to know a step failed, so its callers go on to the success message, the title update and, for a new clock, updateClockID. I plan to have each step rethrow after showing its box. saveTheClock will then catch the exception, remove whatever it already wrote using csUtilities.DeleteSavedClock for that clockID, reset the cursor and return false. Both callers return early on false. The error is still shown once, by the step that failed. Because updateClockID comes after the save call, the counter is not advanced.

The test pins this down through the database, not through mocks. It takes FilledClock and adds an SQLite trigger that aborts every insert into SavedLayout with "disk full", so the final step fails after all the others have written. Exactly one dialog should appear, and it should contain "disk full". That single message also covers the absence of a success box and of any further errors. The title should stay "The Broadcast Clock Creator". ClockItems and SavedParts should be empty, and ClockIDcounter should still hold 1. The test then drops the trigger and saves again. This time it should report "Morning has been saved." and store two SavedParts rows under Clock_ID 1, which shows that the failed attempt left nothing behind.

The dialog-answering helper needs one change. For a box titled "Save As", setting DialogResult makes Mono's file dialog treat the close as Cancel. So in that case the helper clicks the box's AcceptButton, and for every other box it keeps setting DialogResult as before.